The level-building scripts for stages 2, 3 and 5 never actually run. Their layout methods are never called, so a stage loads with none of its pieces placed. The level-2 effects flag also starts false and nothing ever changes it, so effects can never appear. The stage 3 and stage 5 scripts both declare a class with the same name, and their field lists clash.

Wanted: loading a stage places its layout exactly once, with no manual hookup. Effects follow the game's effects setting. The scene scripts build cleanly together. This is needed so the stages can be played and tested at all.

Right now SceneFourobjects declares forty-five public GameObject fields and a private enableFX that starts false. Its doc comment says nothing in the class calls MakeLev2. So the stage is only built if some outside caller invokes it, and that caller would also have to set enableFX, since every effect spawn sits behind that flag. The level-5 file and the level-3 file have the same gap. Both also declare a class called SceneFiveobjects, each with its own field list. Two full declarations of one class name cannot coexist, and fields like NPC, Beams and Water appear in both.

I'm making each of these classes partial and taking the field lists out of these files. The fields, the flag and an Awake that does the wiring can then live in one companion part per class. For SceneFiveobjects this is what lets the level-3 and level-5 builders merge into one class with a single set of fields, instead of forcing a rename. Awake will call MakeLev2 for level 2 and set enableFX from AllowEffects. The other builders follow the same pattern for levels 3 and 5.

The field names must stay exactly as they are. The new scene builder fills any null public GameObject field with Engine.Prefab of the field's name, so renaming a field would silently change which placeholder it gets. I'll update the doc comments so they no longer say nothing calls these methods. The caution about double calls stays, because a second call still stacks a full duplicate layout.

A test should load Stage2 with effects off and check that the static pieces are placed once and no Fx objects are. With effects on, Fxthree should appear, and Fxone and Fxtwo should appear only when the existing shader-level and density checks also pass. Stages 3 and 5 should each build only their own layout, with nothing placed under other level numbers.